Several local variables and one parameter in the map manager have names that misdescribe what they hold, and this makes the map generation and sector code harder to read than it should be. The tile flags are called "terrain" and "craft" when they mean walkable and flyable. A loop bound is called "random" though it is the enemy count. A retry counter is called a maximum, "overlaped" is misspelled, sectors are held in a cryptic short name, and a MapNode parameter is called "grid", which collides in meaning with the node grid. The names should say what each value is, and behaviour must not change.

This is a naming cleanup inside MapManager. While building the node grid, each cell gets two booleans that are passed into the Node constructor. The first is true when the terrain value is below TileType.land and the object at the cell is a road, standable, or one of the other listed passable kinds, bridge among them. The second uses the looser TileType.wall bound with a similar object check. They are named isTerrain and isCraft today. Neither name says what the flag means. The conditions read as "a ground unit can stand here" and "a flying unit can pass here", so I'll call them isWalkable and isFlyable. The argument order into Node stays the same, so the constructor sees identical values.

In the enemy placement loop, randomCount is just stageData.enemyCount copied into a local. Nothing random happens at that point, so enemyCount is the honest name. The loop header has no increment of its own, and that stays as it is.

In AddShrineToObjectsData, maxCount is the number of tries so far, checked against 50 and bumped before each random pick. It is not a maximum, so I'll name it attemptCount. isOverlaped becomes isOverlapped. The Manhattan-distance check against 10, the early break, and the continue all stay exactly the same. I could pull the 50 into a named constant while I'm here. I'd rather keep this change to renames only, so the review stays trivially checkable.

The render and derender helpers loop over sectorNumbers and store each entry in rn. I'll rename it sectorNumber. In the render helper, the foreach over the Enemy components also calls its loop variable item, which reads like an inventory item. I'll rename it enemy. GetPositionFromMapNode takes a MapNode named grid. That is confusing in a class where grid is the Node array, so the parameter and its XML param doc become mapNode. The body's arithmetic is unchanged: x plus 0.5, and height minus y minus 0.5.

Parameter renames are the one place a rename can reach callers. In C# it only matters for named arguments. The PlayManager call passes the player's mapNode positionally, so it is fine. I still need to grep for any "grid:" named-argument use before I'm done. Everything else is a local, with no reflection or serialization exposure. Elsewhere in the same sweep I'm fixing UpdageCraftItemMessage to UpdateCraftItemMessage. That one is a public method, so its caller has to change along with it. gameOverExcuted gets the same kind of fix. Neither touches this file.

For verification, the important property is that nothing observable moves. A good check generates a map from a fixed seed and compares the walkable and flyable flags on every Node, the shrine positions, and the enemy placement counts against the same seed run before the rename. The shrine attempt count and RNG call order must stay identical for that to hold, and they will, because only the identifiers change. A quick unit check of GetPositionFromMapNode on a known node also confirms the half-tile offset math is untouched.